Several test classes each keep their own private copies of the same UI-driving helpers: clicking the main toolbar, clicking a graph toolbar button, opening a context menu, and reading the error box. Some tests also spell out the toolbar call inline. These copies have already begun to drift apart. We want a single shared version of each that every test uses, so that a fix or behaviour change happens in one place.

In this settings test class, Toolbar(Form1, ToolBarButton) is a private static one-liner that calls ToolBar1_ButtonClick. Other test classes carry the same method, often next to their own Popup, Error and Click. The Click copies differ. One finds the toolbar with OfType<PlotToolBarStandard>() and flips toggle buttons before clicking. Another uses toolBarButton11.Parent and never flips. I am moving all of these into ScopeHost as internal static methods. The classes pick them up through a using static directive, so the call sites stay as they are. For the merged Click I keep the toggle flip and the toolBarButton11.Parent lookup. The flip matches a real click on screen, and the parent lookup does not depend on the toolbar's concrete type.

After the move, ScopeHost needs System.Linq and System.Reflection. Each test file drops its private copies and gains the using static line. The files that wrote ToolBar1_ButtonClick inline switch to Toolbar. Class-local helpers such as Layout, Live and Status stay where they are. The class that used the non-toggling Click now gets the flip. Its toolbar-button tests probably need a check that they still pass.